The dasha grid misbehaves in several ways. With the antar level selected, refreshing the view (previous/next, search, sign, SPS or radio changes) draws it as if it were the PD level. The current period is almost never highlighted, and the tap alert gives an end date equal to the start date. The first single tap often shows no alert. Taps pile up after each refresh. Tapping an already highlighted MD row crashes. Some headers stay hidden or altered after a run without birth time. Each level should display, highlight and respond to taps correctly.

Every refresh handler calls ApplyDashadt with "MD" when IsMahaDasha is true and "PD" otherwise. IsMahaDasha has three states: true for MD, false for AD, and null for PD. So the AD level is drawn with PD labels, and the comment in the sign handler admits this. I will map false to "AD" and leave null as "PD" in the previous, next, search, sign, SPS, radio and KP handlers. That makes the level passed match the column LoadAndDisplayDasha fills, and I will rewrite that comment to say so.

Inside ApplyDashadt, all four branches set endDt to journeyDateTimes[i], the row's own start date. The highlight check, today between start and end, therefore passes only when today is exactly the start date, and the alert prints the same date twice. Each level has its own date list: alMahaDaaSaaDaate, alAntarDasaDate, alPrytantarDasaDate and alSooshamDasaDate. The row's end is the next entry in that list, index i + 1. This depends on each list holding at least one entry past the ninth row. That is probably true if the rows are built from those lists, but it needs a look before I rely on it. The comments around the highlight check and the alert text will be updated.

The shared doubleTapCount is the cause of the missing single-tap alert. Every highlighted row increments it during setup, so the first real tap finds 2 and returns early. I will reset it to 0 after the loop. The lambdas capture the variable, not its value, so resetting it once at the end is enough. There is also a race. A double tap zeroes the count, but the waiting single tap has already passed its check and still shows the alert after its one-second delay. Checking for zero again after the delay fixes that.

ApplyDashadt runs on every refresh and adds a new single-tap and double-tap recognizer to the same nine labels each time, so handlers stack up. I considered clearing GestureRecognizers entirely, but other recognizers may be set on those labels from XAML or elsewhere. Instead I will keep a dictionary from each label to the pair this method added, and remove exactly that pair before adding the new one.

The MD header handler parses clickedLabelText.ClassId as an int. Highlighted rows have their ClassId replaced with "¶", so tapping the current MD row throws. I will find the row by comparing the tapped label against lblMD1 through lblMD9, and fall back to parsing ClassId only if no label matches. That call in the MD handler still passes only "MD" or "PD", and I am leaving it as is here. The reset block, which restores columns after a run without birth time, shows lblHSD again but not lblHAD or lblHPD. It also never restores lblHMD's text. I will capture the MD header text in the constructor and restore it along with both headers.

Tests should cover several things. The AD level should render AD labels after next/previous. A row whose period contains today should be highlighted, and its alert should show a distinct end date. The first single tap should alert even when a row is highlighted, and a double tap should suppress the pending alert. After several refreshes, a tap should fire one handler, not many. Tapping a highlighted MD row should not crash. After a run without birth time followed by one with birth time, all headers should be visible and the MD text unchanged.